The achievements scenario for the mine reports the mine's current animation by reaching straight into the animation track. When that track is empty, building the report line throws instead of printing. I want the line to print whatever state the mine is in, including no animation, so the scenario output stays readable and comparable.

Right now the line after the CubeBot roll builds its text with mine.ourAnim.state.GetCurrent(0).animation.Name. If GetCurrent(0) returns nothing, which can happen when the track is cleared or nothing has been queued on it, this throws a null dereference in the middle of string building, and the whole report line is lost. HazardsJob already has a Track helper taking the animation component and a track index. I probably wrote it for the same kind of report in the hazards scenario, so I'll use HazardsJob.Track(mine.ourAnim, 0) here. Writing a separate null-checked chain inline would duplicate it, and the two jobs would likely end up printing different text for the same state.

Nothing else in this file needs to change. The same line already guards with bot?.transform. I still need to check that Track handles a null entry and prints a stable marker rather than throwing. A test should pin down the printed text for both cases: a mine with an active animation and a mine with an empty track.